The converter's text helpers are split across overlapping names: bracket lookups take both a BracketKind and a BracketType, and keyword searches go through StringHelper, StringSearch, TextHelper and StringFunctions under different method names. The parameter parser is out of step with the rest of the code. It finds Optional and ParamArray with a whole-word search but strips them with a plain substring replace. The parser should use the same consolidated helpers as the other converters. Keyword detection and keyword removal should both work on whole words, so identifiers that merely contain those words stay intact.

In ParameterParser, the generic "(Of ...)" skip and the parameter-list read call BracketHelper with BracketKind.Round, while MethodDeclaration and others are moving to BracketType.Round with FindMatchingClose. The Optional and ParamArray handling finds the keyword with StringFunctions.IndexOfWord. It then removes it with StringFunctions.Replace, which is probably a plain substring replace. That mismatch is the real problem. Detection requires a whole word, but removal would also hit "Optional " inside a longer name, such as a type or parameter ending in that text. The keyword would be dropped from the wrong place and the name mangled before the '=' position is computed.

I am switching the bracket calls to BracketType and the searches to StringFunctions.IndexOfUnqualifiedWord, the name the other converters are adopting in place of indexOfKeyword and FindKeyword. Removal moves to StringFunctions.ReplaceWord, which MethodDeclaration already uses for keyword rewriting and TypeMembers is moving to. I keep the argument lists as they are: the Optional search still passes 0, false, false, and both removals still pass false. That way only the matching rule changes. I am not introducing a local word-boundary check, because that would add a fourth helper family. The ordering stays as it is: the "Optional " text is stripped before searching for '=', so equalsPosition refers to the default value.

BracketKind may still have other callers that need converting before it can go, and StringFunctions.Replace may still have callers too; both need a look. Tests should cover an ordinary "Optional ByVal x As Integer = 5", which should set isOptional with the default intact. They should also cover a ParamArray parameter, and one whose type or name ends in "Optional", which must not be rewritten. A generic declaration with "(Of T)" followed by parameters should still read the second group.